The mobile device setup tool has several small defects. The progress window can stay open after a configuration step throws. A started installer process is never released. When a COM failure arrives wrapped in another exception, the check for a dropped connection during device reboot looks at the wrapper, not the real error. The configuration-copy error message is built in a way that breaks if the translated text or exception message contains braces. Entries being renamed in a settings dictionary are stored under their old name instead of the new one. All of these should behave correctly.

The ActiveSync installer path starts a Process, waits for it, and reads ExitCode, but it never disposes the Process, so the handle stays open until finalization. I dispose it right after reading the exit code, because the code after that only looks at res. In the preset-loading sequence a ProcessForm is shown before SetupCommonConfigXml, LoadConfigXml and SetupCommonAddins, and it is closed only after all three return. If any of them throws, the form is left on screen. I wrap the three calls in try/finally and keep progressForm.Close() in the finally. The UpdateDeviceCode call that follows stays outside, so it still runs only on success.

The reboot handler compares excType to COMException and then casts exc to ExternalException to read ErrorCode against 0x80072745. How excType is derived needs a check. If it comes from the inner or base exception, then casting the outer exc can fail or give the wrong code. Casting exc.GetBaseException() matches the exception whose type was tested, which fits the case where the COM error is wrapped. A test should raise a wrapped COMException with that code and confirm it is treated as a dropped connection.

The copy-error text runs a translated string concatenated with exc.Message through String.Format with no arguments, so any brace in either part throws FormatException inside the catch block. Plain concatenation fixes this. In the key-renaming loop, newName is computed but Add still uses name, so nothing is actually renamed. Both branches should use newName. I should confirm that newName can't collide with a key already added to newData, since that would throw. A test should check that the renamed keys appear and the old ones do not.